When a spread group's lowest-numbered line is one the group leaves out of its totals, that line still decides the group's pool flags and user column values. Such a line might be excluded from the project, have zero quantity or be nominated. A provisional sum that is excluded and set to receive no margin can therefore stop the whole group from taking margin, even though its included line should take it. The group's flags should come only from the lines it actually includes, so that a fixed margin lands on those lines as intended.

In the spread group calculation, the group builds its schedule from the grouped items. The filter keeps, among other conditions, only items whose nomination type is None. The result is ToArray'd into the group cost schedule. _firstItem, though, is picked from groupedItems, meaning all grouped lines, ordered by LineNumber. The existing comment says this is on purpose: an excluded, zero-quantity or nominated line can still decide the group's pool flags and user column values. That is exactly the case that goes wrong. When the lowest-numbered line is one the group leaves out, its settings govern lines it has nothing to do with.

The fix is to pick _firstItem from GroupCostSchedule instead of groupedItems. Ordering by LineNumber stays, so the choice still does not depend on input order. The comment needs rewriting to say the first item now comes from included lines only. I could instead keep groupedItems and add a separate filter for "eligible to decide flags". But that would duplicate the inclusion rules already in GroupCostSchedule, and the two could drift apart. Reusing the same collection means "included" has one definition.

There are some edge cases. If every line in a group is left out, GroupCostSchedule is empty and _firstItem becomes null. Before, that only happened for a group with no lines at all. I need to check that whatever reads _firstItem already copes with null, which it probably does given the existing null branch, and that a group with nothing included does not suddenly pick up a default flag set that changes results elsewhere. The next comment says non-plain item types stay in the group schedule while totals use plain items only. So the first item can still be a non-plain item. That seems acceptable, since those items still get the pool override, but I should keep it in mind.

Other code and tests that relied on the old behaviour may need a look. Any existing test asserting that an excluded or nominated first line drives the group's flags or user columns would now fail, and it would encode the behaviour being removed.

The test should reproduce the reported shape. I'll create a project with two lines. The second line gets quantity 10 and a FITTER resource at rate 50 with 2 units, so its cost is 1000. The first line gets quantity 10 and its nomination receive-flags set, which the scenario intends to leave it with no margin. It also gets a provisional sum of 500 and is excluded from the project. Then I'll add a spread group, allocate both lines to it, and set a fixed margin of 100 on the project. After calculation, the spread results should show the second line's SellTotal at 1100, meaning it takes the whole fixed margin. That pins down both halves: the excluded lower-numbered line no longer decides the group's flags, and the included line gets the margin its own flags allow.